Auto lens alignment can fail to return to its best lens-alignment setting when the last iteration was not the best one. The remembered best position must keep the values it had when it was recorded, so a worse final step is reliably undone.

Right now the loop stores `bestLAResult = currentLA` by reference. The check `ReferenceEquals(bestLAResult, currentLA)` then decides whether the last step was the best one. This only works if `currentLA` is replaced by a new object on every step. If it is changed in place, which probably happens somewhere in the loop, `bestLAResult` follows it. The saved best values are then lost, and the reference test always reports that the last step was the best. I will store a copy with `new DoublePair(currentLA)`. That copy can no longer be compared by reference with `currentLA`, so I will compare `bestWDHVShift` with `wdHVShift` by reference instead. `bestWDHVShift` is assigned together with the best position, so the two stay in step.

This relies on `wdHVShift` being a new object for each measurement. I still need to confirm that it is never reused or changed in place. I will keep the `iterationCount != 0` guard. The VolumeScope and AutoSliceAndView variants have the same aliasing, so they need the same fix. A test should change the LA in place, make an earlier step the best one, and check that the final LA equals that earlier value. A second test should check that no rollback happens when the last step is the best.